The base form's save has its own handler for entity validation failures, separate from its general error handling. We want one error path for save failures so the base form stays small, and a failed save must still be caught and never crash the form.

Today the save adds AnaModel to the set for its object type when its Id is 0 and the entry is detached, then calls SaveChanges. A DbEntityValidationException is caught on its own: the handler flattens every ValidationErrors entry into "PropertyName: ErrorMessage" lines and shows them through GenelStaticler.UserMessages.MesajVer. After that, a catch for Exception handles everything else. I am removing the special catch. DbEntityValidationException derives from Exception, so validation failures will fall into the general catch. Users may lose the per-property list, depending on what that catch shows, so I should check it before deciding this is acceptable.

With the handler gone, System.Data.Entity.Validation and System.Linq appear unused in this file. I still need to confirm that no other code in the file depends on LINQ before I drop those usings. The add-then-save logic for new, detached models stays as it is.

A test should cover two things. First, a model that fails validation reaches the general catch without escaping the form. Second, a new, detached model is still added and saved.